Saved menu selections come back unchecked. If a menu now has fewer choices than when a value was saved, or the stored number is otherwise out of range, the menu can be handed an invalid selection. Reading a stored menu setting should give a safe default whenever the value is missing or out of range.

The menu settings store keys each MenuSettingsId by its integer value. Callers can check whether an entry exists, and through DBContainsEntry and DBGetEntry read it back. Nothing checks the stored number against the menu that reads it. If a menu loses choices, or a saved file holds a stray value, a caller probably ends up with an index past the end of its choices. Repeating an exists-then-read-then-clamp sequence at every call site invites mistakes. So I want one read that takes the allowed range and a default. It returns the stored value only when an entry exists and min <= value <= max, both ends included. Otherwise it returns the default. I fall back to the default instead of clamping, because a clamped value is an arbitrary choice the player never made.

Call sites that read menu settings probably need moving to this read with their own bounds, and the interface IMenuSettings needs the method too. A persistence test should save a value such as 2 for MenuMP_SessionTypeId, reload the tables, and read it back with bounds 0..3. It should also cover a value just outside either bound and a missing entry, both of which should give the default.